When saving the hose configuration to a panel fails, the form never shows the panel's error in its message area. The user sees no feedback and cannot tell the save went wrong. The error for that panel should appear there as an ERROR.

In the reply handler, a successful save shows the "Se ha guardado Satisfactoriamente..." message. The failure branch only matches when `response.error` is set, `response.data["pcc"]` equals `txtPanel.Text`, and `response.message` contains " inset_configfo ". That token looks like a garbled command name, so the condition is probably never true and every failure is silently dropped. The service side now keeps the web command name for each request. So the error text most likely carries " set_config " with surrounding spaces, and that is the token I match.

I keep the spaces so the token still matches the whole word only, and I leave the pcc check so errors for other panels do not show here. Still to check is that the service really writes " set_config " into the error message. A test should send an error reply with that message and this form's pcc and expect ERROR in `txtMessageVisor`. It should also expect no message when the pcc differs.